The rules tests build their own cards and their own deck instead of using the ones the game actually uses. A local helper derives each card's type and value from the enum name, creates a placeholder sprite for it, and fills the deck from a hand-written table of 106 card counts. The job tests get their cards from the scene setup, so the two suites can drift apart without anyone noticing. The rules tests should build their cards and their deck exactly as the menu scene does, so that one definition of the deck serves every test.

Right now the rules tests' Make reads the card's enum name to set the card up. A DISTANCE_ prefix gives it a parsed value. TROUBLE_ and SOLUTION_ prefixes set the matching CardType, and anything else becomes SAFETY. It also caches a 1×1 sprite per type in a static dictionary, under a lock, and assigns it to image2. MakePrefab then adds cards from a table of counts: 10, 10, 10, 12 and 4 for the distances, then the troubles, 14 GO and the other solutions, and one of each safety. The Host side already has its own way of producing cards and filling the menu's DeckPrefab. That means there are two copies of this knowledge, and the scene's copy is the one the game and the job tests actually run against.

I'll have Make call Scenes.MakeCard(t, null) and MakePrefab call Scenes.FillDeck(prefab), and add the Host using. Once that's done, the sprite dictionary and the count table in this file aren't needed. I'm not keeping a local fallback, because two sources of truth is exactly the problem I'm fixing. I still need to confirm that MakeCard's null argument is acceptable outside a scene, and that the cards it produces have what the rules tests depend on: the same type, value and an image2 whose name matches the type. Saves or comparisons may key off that sprite name. I also need to check that FillDeck puts cards straight onto prefab.cards without needing a scene to be loaded, and that it produces the same 106 cards as the old table.

No new test is needed. The whole rules suite should pass unchanged. A quick check that MakePrefab gives 106 cards with the per-type counts listed above would pin down the shared deck, so the suite catches it if the scene's deck ever changes.